An LOD tag re-enters its own state update when it switches itself back on. Enabling the tag activates it, and activation triggers the update again. LOD-tagged objects should settle into the correct visible or hidden state after a single update, including when the viewer's device level changes.

Right now OnActivate simply calls UpdateState. When UpdateState decides the tag should be on, it finishes by setting this.Enabled = true. That probably fires OnActivate again, which starts a nested UpdateState in the middle of the outer one. At best this repeats work. At worst it recurses, or the inner pass acts on half-updated state. I can't drop the UpdateState call from OnActivate, because a real activation, such as the object coming online under a viewer, still needs it. Checking Enabled before setting it wouldn't help either. So I'll add a private enabling flag and set it only around the self-enable. OnActivate will skip the update while that flag is set, and any other activation still runs UpdateState.

The test should build a MidEnd, AndHigher tag under an LOD viewer and run a frame. It then checks that both the tag and its object are enabled. Next it raises viewer.Level to HighEnd and expects the object to be disabled. MasterLevel must be reset to LowEnd in a finally block so that other tests aren't affected.